The saved default baud rate ("ComBaudRate") is restored in two places, the serial connection unit and the port settings form, and each parses and range-checks it with its own copy of the code. These copies can drift apart and pick different rates from the same setting. Both should read the saved value the same way, with 9600 as the fallback when nothing valid is stored. Separately, when opening the port fails, the error message should name the port exactly as it was tried.

Today the constructor of NetRs232 and the other form both call Configuration.GetSeetingValue("ComBaudRate"). Each parses the value as an index, rejects anything negative or at least its own combo box's item count, and falls back to index 3, which stands for 9600. I want one static helper on NetRs232 that returns that index, and both callers should set SelectedIndex from it. Because the helper is static, it cannot read cbBaudRate.Items.Count, so the upper bound becomes a fixed index of 8. That assumes both baud rate lists hold nine entries in the same order, and I still need to check both designers to confirm it. Otherwise a stored index could be valid for one list and out of range for the other. A test should pin down the helper's edges: a missing or non-numeric value gives 3, -1 gives 3, 8 is returned as is, and 9 gives 3.

In the open path, the port name is currently worked out twice, and when nothing is selected the first lookup throws on Items[-1] inside the try block. I will work the name out once before the try, using an empty string when nothing is selected, and use it both for serialPort.PortName and for the error text. An empty PortName probably still throws, and the same catch reports it, so with no port selected the user still gets the error box with a blank name.